The placer tuple that EditPage hands to page edits names its corners X_1, Y_1, X_2, Y_2. That underscore style clashes with the project's usual naming and reads awkwardly everywhere the bounds are used. Rename them to X1, Y1, X2, Y2 and keep behaviour unchanged, including the tagging code's BBox string.

Right now EditPage's delegate type, its local Place function and its doc comment all describe the clipped box as a named tuple (X_1, Y_1, X_2, Y_2). Each caller reads those names directly. One example is the tagging path, which formats bounds.X_1 and the others into the "BBox" mark parameter with invariant culture and F2. Tuple element names belong to the declared type, so when I rename them in EditPage's signature and in Place, every consumer that reads bounds by name has to change at the same moment or it won't compile. The BBox interpolation is one of those consumers, and other callers probably need a look too. I'm leaving the output format string alone, so the stored BBox text stays byte-for-byte the same.

While I'm in the paragraph rewrite code I'll also rename the unclear local `menu` to `parts`, since it holds the pieces that belong to the block. That is purely cosmetic. I don't need a new test. The existing tests that check the BBox string, or the OldBox values, should pass unchanged, and that confirms nothing shifted.